The payment tests only check the unpaid case for a WeChat pay code. When a customer shows an Alipay code that is never paid, nothing checks that the till keeps the sale open and that an order for that code reaches the payment server with the right amount. I want one test to cover both kinds of code. It should show that Pay returns an empty result for an unpaid code of either kind. It should also check that the server's order record matches each code to its own amount and final state, so a change in either payment path shows up at once.

Today the test starts the Python pay stub with the argument 0 and points POS_PAY_URL at it. It fills in WxPayConfig, then calls Mdl_公共子程序.Pay through reflection with 12.34 and a code that begins with 13. It expects an empty string back. It then reads /test/orders and looks for total 1234 with state REVOKED. That covers the WeChat side only. A code that begins with 28 goes down the Alipay path, which has no test, so a break there would go unnoticed.

I am widening this test instead of writing a second one. Both payments need the same stub process, the same environment variable and the same cleanup in Finally, so one server run can take both calls. I fetch the Pay MethodInfo once and call it twice: once with the WeChat code and once with 5.5 and an Alipay code. The Alipay side probably needs an app id before it will build a request, so I set ZFB_config.Config.appId. That type lives in the WindowsApplication1 namespace, so the file needs that import next to the WxPayAPI one. I still have to check that the stub answers Alipay requests and records them at /test/orders in the same form.

With two orders on the server, a bare check for a total and state could match the wrong entry. So each check now starts with the auth_code, which ties a state to a code. The two totals are formatted differently: the WeChat total is in cents as 1234, and the Alipay total is in yuan with two decimals as 5.50. That format is worth pinning so a rounding or unit slip fails the test. The WeChat order should still end up REVOKED. The Alipay order is expected to stay NOTPAY, and the test records that as it stands. Both calls must return an empty string so the sale stays open. The test name should say that it covers both kinds of code.